The training button (the robot-match mode) doesn't give a working match. The robots that should fill the map don't come in as the current level describes: the wrong level can be read, the robot pool isn't fresh for each match, and robots aren't born onto the map. When the match ends, the rank reported to the game server comes from the order of the player list, not from the player's real standing. Pressing train should start a match against the robots the level specifies, of the right types, that leave home and capture land. It should end by reporting the player's actual rank and area.

Battle's start-up handles the online limited mode in one branch and then tests for Mode.RobotXianshi in a separate if. The robot branch sets up its tick and sync time, starts AddRobotAi as a coroutine and jumps to BattlePanel. AddRobotAi looks up LevelCfg.Get(LastLevel), but nothing in this branch sets LastLevel. It therefore reads whatever level was last left there, or none at all. For each robot it takes and removes the first entry of robot2Cfg, but nothing here refills that list. A second training match, or one whose level needs more robots than remain, probably runs it short. It also sets AutoBirth to false and never calls Birth, so the robot is built and handed to OnAddPlayer but never placed on the map.

My fix keeps to the shape the method already has. I set LastLevel from RoleMgr.Ins.BattleLevel just before starting the coroutine, so the level comes from the role. At the top of AddRobotAi I rebuild robot2Cfg as a new list from Robot2Cfg.GetAllList(), so every match takes from a full pool. After setting AutoBirth to false I call robot.Birth() myself, then set the AI type and level as before. The level config exposes its robot entries as robot, with robotLevel and robotType, so I read those in place of RobotInfos, Num and Type. I still need to confirm that robotLevel really holds the per-entry count. Using it as the loop bound reads oddly, and the test's two robots of type 3 plus one of type 2 should settle it. I also turn the robot branch into an else-if of the limited branch. The two modes are exclusive, and this makes it plain that only one setup runs.

At the end of the battle the RobotXianshi report used mPlayerList.IndexOf(SelfPlayer) + 1 as the rank. That is list order, not standing. SelfPlayer.Rank is the value the end panels and the tests read, so the report sends that. Dropping the this prefix in the rebirth send is only tidying. I can drop the bs.stat.msg, gs.user.msg and gs.gather.msg usings, since nothing in this file appears to need them. I should make sure the build still compiles.

Edge cases: if the level asks for more robots than Robot2Cfg supplies, robot2Cfg[0] will still throw. Taking a fresh copy only removes the cross-match depletion. A match replayed without returning to the lobby now reads the role's current BattleLevel, which is the intended source. I must make sure the robots are not born twice: Birth is called exactly once, with AutoBirth off.

A test should press train, get past the game description panel, and wait for exactly the number of robots the level config asks for to be alive. It should step frames until at least one robot's state machine leaves Patrol and one robot's home area grows. Then it should drive self off the map and check that the robot end panel shows self's area and kills. Finally it should confirm the new best area reaches the game server.